Across the gameplay and UI scripts, singletons are reached through the long form `SingletonBehaviour<GameManager>.Instance`, `SingletonBehaviour<PlayerCharacter>.Instance`, `SingletonBehaviour<UserInput>.Instance`, and so on. This is noisy and hard to read. It is also inconsistent, because some call sites already use the short `GameManager.GameMode` style and others don't. The call sites should use the plain `TypeName.Instance` form everywhere, with behaviour left exactly as it is. The goal is more readable code and one uniform convention for future edits. No gameplay, UI flow or timing should change.

Each of these classes derives from `SingletonBehaviour<T>` with itself as `T`. For example, `IngameUIManager : SingletonBehaviour<IngameUIManager>` and `PlayerCharacter : SingletonBehaviour<PlayerCharacter>`. The static `Instance` is probably declared on the generic base, so in C# `IngameUIManager.Instance` resolves to the same member as `SingletonBehaviour<IngameUIManager>.Instance`. Each rewrite is therefore a pure spelling change. In this file that covers the `Update` check that toggles `m_pauseButton`, the revive-or-gameover branch on `TryCount <= 3`, `OpenIAPStore`, the pause input toggling, and the character selection camera switching. None of these conditions or values change.

One thing I need to confirm for every type I touch: does it really derive from `SingletonBehaviour<ItSelf>`? If `GameManager`, `UserInput`, `CameraManager`, `InAppPurchasePage`, `CharacterSelectionPage`, `AudioManager` or `MissionManager` inherited from something else, or declared its own `Instance` that hides the base one, the short form could bind to a different member or fail to compile. That still needs a look at each class declaration. `GameManager` already exposes a static `GameMode`, so it is probably a derived class, but I'll check that its `Instance` is the inherited one.

I could instead add a per-class static accessor or a helper. That would add code where the inherited static already does the job, so I'm not doing it. The change is mechanical: I edit every file that uses the long form in the same pass, including the player, the boss manager, the triggers, the death and sprinkler hazards, the cooldown timer and the racing score object. That way the convention ends up uniform rather than half-converted. I leave comments and surrounding logic alone, such as the `DelayAction` 0.1f re-enable and the `WaitForSeconds(1f)` delay.

There is no new behaviour to test. The real check is that the project compiles, and a search for `SingletonBehaviour<` should find only class declarations. A quick play-through should confirm the pause button shows only `Ingame`. It should also confirm that the first three tries offer a revive, later tries go to `LevelEnd`, and the character selection page still swaps the cameras.